Several local variable names in the engine are misspelled: the extreme-value tracking in the statistics code, the seismic load handling, and the merged-block removability check. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the statistics loop, `propNameToExtreme.TryGetValue` writes into a local named `oldExremeValue`. That value is then passed to `Math.Max` when `statAttribute.IsMax` is set, and to `Math.Min` otherwise. The same kind of slip shows up in two other places. The seismic pattern match binds `seimicLoad` before handing it to `ComputeSeismicForceVectorAlongSlidingDirection`. The merged-block code builds `removabileMergeJointNormals` and feeds it to `BlockTheoryRemovability.IsBlockRemovable`.

The fix is to rename each local to the correct spelling: `oldExtremeValue`, `seismicLoad` and `removableMergeJointNormals`. All three are locals or pattern variables, so the rename only has to reach their uses inside the same method. No public surface or serialized name is involved. Each use has to change in the same edit so the code still compiles. Behaviour does not change, so no new test is needed. Existing tests for extreme statistics, seismic forces and merged-block removability should keep passing unchanged.